The character and component scripts are being moved out of their `Behaviours` and `Components` namespaces, so that characters live under `Characters`. The palace behaviour still refers to the old namespaces and will stop compiling. It needs to resolve the visitor behaviour from the new location.

`PalaceBehaviour` imports `Behaviours` and `Components`. When it spawns a visitor, it instantiates one of `_visitorPrefabs` at an off-screen position under `CharactersRoot`. It then fetches the visitor component by the fully qualified name `Behaviours.Characters.VisitorBehaviour`. The new event files already refer to `VisitorBehaviour` and `BaseCharacter` through `using Characters;`, so that type now lives in `Characters`. The old `using` directives would therefore point at namespaces that probably no longer exist, and the qualified name would not resolve.

I'll drop both `using` directives and qualify the lookup as `Characters.VisitorBehaviour`. I could add `using Characters;` and write the bare name instead. Keeping the explicit qualification matches the existing style and avoids ambiguity with anything else named `VisitorBehaviour`. Other types this file uses may have come from those two namespaces; I still need to check that each one resolves now. The spawn logic itself doesn't change: `SetVisitor` and the round-robin `_visitorRandom` index stay as they are. A test should spawn a visitor and check that the prefab's `VisitorBehaviour` is found and receives the visitor.